Adapter object classes, such as the terminal-strip one, only come into existence when an adapter instance first reads ObjectClass. Initialization needs to create each adapter's object class up front, without building an adapter, so that the class set is complete and predictable from the start.

Today the terminal-strip adapter exposes its class only through the instance property ObjectClass, which returns FlexListAdapterBase.ObjectClasses.TerminalStrip. So the class is reached only after some TerminalStripToFlexListAdapter is constructed, and that needs a project, circuit and component. FlexListAdapterBase.Initialize needs a way to force creation for every adapter type without such objects. I'll add a public static method on each adapter that returns the same ObjectClasses entry the property uses. Terminal, cable, cable wire, conduction line and main component get the same method, each with its own entry. A shared name lets Initialize find and call them uniformly, probably by reflection. That is easier than keeping a hard-coded list in the base.

The static method and the instance property must return the identical object. A test should call the static method before any adapter exists and check that it equals ObjectClass on a later instance. I still need to confirm that Initialize actually calls the method on each adapter type.